The two places that settle an arrow hit, the ordinary bridle face and the multi-child target face in MultiChildsTargets, each carry their own copy of the same reporting steps. These are counting the hit, daily-event handling, notifying the game controller for self or opponent, hiding the arrow effect and marking the shot settled. The two copies can drift apart. Hit reporting should live in one place, with behaviour unchanged.

Today the hit handler in BridleManager finishes by incrementing hitCount. For a self shot it calls DealDailyEvent and gameControl.SelfHitBridlePorc. Otherwise it calls OtherHitBridlePorc. Then it hides the arrow effect and sets gameControl.isEnterBridle so the scenery colliders know the shot is settled. MultiChildsTargets, a subclass, repeats the same sequence after highlighting the child and showing the particle. The only difference is the variable name showScore in place of realScore, and it lacks the explanatory comment. Duplicated bookkeeping like this is how one face ends up forgetting to set isEnterBridle or to count a hit.

I'll pull the sequence into a protected method on BridleManager that takes the arrow, isSelf, both scores, dist and precisionScore, and call it from both sites. Making it protected rather than overriding the whole hit handler keeps the subclass's child-specific scoring and highlighting separate. The order of calls must stay the same, because the effect hiding and the settled flag come after the controller is notified. A test should check that both face types increment hitCount once per hit and route self versus other hits to the right controller method with the same arguments as before.